The pickers used on the new settings and support screens can't be styled from XAML the way the designs need. There's no way to give them a border colour or to choose the font of their title. I want both exposed as bindable properties so each screen can set them. This should work on CustomPicker and on the short picker variant alike.

CustomPicker already exposes its placeholder colour as a bindable property, PlaceHolderColorTextProperty, with a CLR wrapper inside the properties region. It has nothing for a border colour or a title font. The settings pages need both, so I'll follow the same pattern. I'm adding BorderColor as a Color that defaults to Color.Default, which means "use the platform look" when it isn't set. I'm adding TitleFont as a string with no default, so null means no custom font. Putting these on the shared control is better than per-page styling hacks, because the native renderers can read them the same way they read the placeholder colour.

CustomShortPicker needs the identical pair, registered with its own owner type. The platform renderers still need updating to apply these values, and I need to check how they handle the Default/null cases. I'm also dropping the three CalbeVio using directives, which look unused here; the build will confirm that. A test should check the defaults and that both values round-trip through SetValue and GetValue.